The GUI refers to audio file types by names that the `AudioFileTypes` enum in Teltetia.Devices does not appear to define, so the project probably fails to build. The names should line up with the enum's real members so each audio file type keeps resolving to its own root directory.

The switch on `AudioFileType` picks a root directory using `EmergencyAudioFile`, `PreambleAudioFile`, `RecordedAudioFile` and `VoipPrompt`. These are probably not members of `AudioFileTypes`. The enum's main names are `EmergencyAnnouncements`, `Preambles`, `RecordedAnnouncements` and `TelephonePrompts`. The same mismatch runs through the other GUI files, which use names such as `PAGINGFILE`, `WAVPROMPT`, `PageTone`, `Vtp` and `VoIPPrompts`. I want one set of names used everywhere, so I'll use the four plural members in every file.

The enum also has singular aliases such as `Preamble` and `VOIPPrompt`. I won't use them in the switch: they share values with the plural members, so mixing the two forms in one switch could produce duplicate case labels. The pairing with `AudioFileService` stays the same, and `VOIPPromptsRootDirectory` now goes with `TelephonePrompts`. The default branch is unchanged. A test should check that each of the four types maps to its own root directory and that any other value still reaches the default branch.